On Mono, the OK buttons in several dialogs behave differently than on .NET: clicking OK can close the dialog with an OK result without going through the dialog's own OK handling. OK should close the dialog only when that handling accepts, on both runtimes.

Right now the designer code sets buttonOK.DialogResult to OK, so the framework itself closes the modal dialog with OK whenever the button is clicked. That probably conflicts with whatever the OK click handler decides, and on Mono the ordering seems to differ from .NET. The same pattern appears in the other dialogs' designer code (buttonOK, buOK), so I am clearing it there too. Elsewhere I am also dealing with Mono re-raising Closing from Application.Exit.

I am dropping the designer property rather than resetting DialogResult to None inside handlers, so the button never carries an automatic result. The catch is that each dialog's OK click handler must now set this.DialogResult = DialogResult.OK itself once it accepts. I still need to check every affected form for that, or the dialog will not close. Pressing Enter through AcceptButton should still route through the same click. A test should confirm that accepted input returns OK, rejected input keeps the dialog open, and the behaviour matches on Mono and .NET.